When the main window starts, the recent languages are tagged into a "recent" group. Today they are the same objects as the entries in the full list, so tagging them pulls those entries out of their own group. On the next restart the recent list can also come out wrong. Recent languages should stay apart from the full list and stay the same across restarts.

GetRecentLanguages maps each stored code to the first matching entry of allLanguages and returns those very instances. The main window sets GroupName to "recent" on what it gets back, and with shared instances that also renames the matching languages in the full list. It then stores whatever sits in the recent group. Because the tagged full-list entries now carry that group too, the stored recents can end up with duplicates or in the wrong order. The cleanest fix is to return copies through Language.GetCopy, using ?. so codes missing from allLanguages still drop out. Cloning here means callers cannot trip over this, rather than each caller copying for itself. The doc comment should say the result is copies. I still need to check that GetCopy copies Code and GroupName.

The test should act out the startup sequence. It fetches the recents, tags them, and stores the concatenation filtered by group "recent". Then it asserts that a second fetch still gives fr_FR then de_DE, with xx_XX skipped, and that every entry in all keeps GroupName "all".